In PlayerStatusManager, the code that logs the Transform and Facing constraint states keeps the keys in local lists named after attack and dodge. That misleads anyone reading or debugging these cases. Each list should be named for the constraint it holds, with no change in behavior.

The method switches on PlayerConstraints. In the Transform case it copies TransformConstraints.Keys into a list called attkKeyList, then loops over it to log each entry. The Facing case does the same with FacingConstraints.Keys, but calls the list dodgeKeyList. These cases were probably copied from the attack and dodge cases, and the names were never updated. A reader scanning the switch could easily think the wrong dictionary is being walked. I'll rename them to transformKeyList and facingKeyList, which follows the pattern the other cases seem to use. I'll keep the copy into a List before iterating rather than looping over Keys directly, so the loop structure stays as it is.

One real constraint applies. In C#, locals declared in switch cases share one scope across the whole switch block. The new names therefore must not clash with any variable declared in another case. I need to check the rest of the switch for that. Nothing else references these locals, so no other code has to change. The only things to verify are that the file still compiles and that the logged output for both cases is identical.